Nothing in the tests guards the rule that an employee without setup rights may not delete or change another employee's current whereabout. If that check regresses, an ordinary user could wipe or overwrite a colleague's whereabout and no test would fail. I want coverage showing that such a caller is refused with the EWhereAbout17 message for both the delete and the update (PUT) of the current whereabout. It should also confirm that nothing is deleted or inserted in the database.

The existing EmployeeWhereAboutServiceTests use a ModuleTestHost with the settings module and a recording connection. That makes it easy to see which SQL statements a request would run. I don't want to change service code here. I want to pin the permission behaviour of the current-whereabout endpoints for a caller who lacks setup rights. Setting host.Session.UserAccountType to 3 probably gives such a restricted account, but I should check how the service maps account types to rights.

The test has to isolate the rights check from the other reasons a request could fail. So employee 7 must exist, which I get by having the connection answer every query with a single-row table whose Id is 7. The employee must also be visible to the caller. The resources module's access check is reached through ResourceAccessCheckRequest, so I register a small plugin that adds a service answering that request with a GenericBoolResponse of true. Then, if the request is rejected, it can only be for lack of rights, not because the target is unknown or hidden. The notification sink factory still needs registering, as in the other tests, so the send path doesn't fail on a missing dependency.

The test should cover both operations. CurrentWhereAboutDeleteRequest is sent with "DELETE", and CurrentWhereAboutRequest with WhereType 2 is sent with "PUT". For each, I assert that a WorkBookMessageException is thrown with MessageEnum equal to EWhereAbout17, not just any exception. Finally I assert that none of the recorded commands starts with DELETE or INSERT. That proves the check runs before any DELETE or INSERT, and that a failure after a partial DELETE or INSERT would still be caught.